The lookup dialogs opened from the supply operation screen (items, item balances, stock units, parent and expense accounts, cost centres, cost units, comments, buyer) pass their show mode through a mix of names. This file uses MultiSelectFromList and SelectFromList, and other screens use Search, SelectedMultipleRows and FSM_* variants for the same kind of modal pick-list. The modes and related enum values should be brought onto one consistent naming, so every screen opens its pickers the same way and the project builds against the current enums. Users should see no change: each picker still opens modally, and confirming a choice still fills the row or field.

Every lookup on this screen follows the same pattern. A Form* list is built with an OAFormShowModeENUM value, the active database, the interface object, a preselected ID and an optional XML filter. The code then calls ShowDialog() and, on DialogResult.OK, reads the selection back. The item lookups, both FormItemsBalances with the typed-text LIKE filter and the plain FormItems, use MultiSelectFromList, and so does FormStockUnits. FormAccounts, FormCostCentre, FormCostUnit, FormComments and FormDebitorCreditors use SelectFromList. The filters, preselected IDs and trailing flags are all fine. The only inconsistent part is the mode argument.

The need comes from the enum vocabulary being tidied up across the project. Other screens pass Search, SelectedMultipleRows, FSM_ChooseAndReturnSelected and FSM_UpdateORChooseAndReturnSelected for what is the same action: open a list modally and hand back what the user confirmed. Alongside this, ErrorTypeENUM.ErrorForDevelopers is becoming ErrorType_Error and ActionTypeENUM.ACTION_UPDATE is becoming ActionType_Update. So this is a naming consolidation, and the old member names here probably stop compiling once the enum is settled. I'm moving every call in this file to OAFormShowModeENUM.ShowDialog, which matches what the other screens now use.

I could instead keep the distinction between single and multi select as separate members. But the code itself shows why that isn't needed. Every caller already drives the dialog through ShowDialog() and reads SelectedIDs or SelectedID afterwards. Elsewhere, comment and item results are split on commas regardless of which mode was passed. The mode value is not what decides how the result is consumed here, so a single member keeps the call sites uniform and stops the synonyms from drifting apart again. Touching only the enum argument also leaves the XML criteria, the quote doubling in the typed item text and the CorrectForTSQLLike escape untouched. That means there is no behavioural risk in those filters.

The edge case I need to check is whether the list forms themselves branch on the mode. If FormItems or FormStockUnits enable multi-row selection only for a multi-select value, the item and stock unit pickers here could lose that ability once they receive ShowDialog. This matters most where a caller loops over SelectedIDs split on commas to fill several rows. I should read how the Form* constructors interpret the mode before I assume the behaviour carries over. I also need to make sure ShowDialog exists as a member of OAFormShowModeENUM, so it doesn't clash with the Form.ShowDialog() method name at these call sites. In those call sites it is always qualified with the enum type, so that should be fine.

Beyond this file, every other use of the retired mode names has to move too. That includes the return-from-customer and inventory screens and the transfer order screen with its ErrorTypeENUM and ActionTypeENUM renames, plus any further files that still reference the old members. A project-wide search for each old name is the reliable way to be sure none remain, because the compiler will flag leftovers only if the old members are actually removed from the enum.

For verification, the screen should open each picker from its cell or combo button. Cancelling must leave the row unchanged. Confirming must write the selected item, unit, account, expense account, cost centre, cost unit, comment or buyer back exactly as before. For the item lookups, a test should confirm that selecting several items still fills several rows if the form supported that before. The typed-text item search should still return names containing an apostrophe.